Decimal fields in the entity JSON loaders, such as ORDQty and PriceADD, go through text and the current culture. On devices where the decimal separator is a comma, values like "1.5" are misread or throw. They should parse the same on every locale.

Right now ORDQty and PriceADD are read by calling ToString() on the token and passing the text to Convert.ToDecimal. That parse uses the thread's current culture. A JSON number such as 1.5 always uses "." as its separator, so under a culture whose separator is ",", the value is probably misparsed or rejected. The comment above Qty already expects a fraction like "1.5" to be kept, which only holds on some locales. The same pattern is in many entity classes, including the User loader for DERATEAMT and the detail and price loaders. All of them need the same fix, and any others should be checked too.

I'll read the token directly with ToObject<decimal>(). Json.NET converts numeric tokens without depending on the culture, and numeric strings are probably parsed invariantly as well. I'm not adding CultureInfo.InvariantCulture to every Convert call. The existing null and whitespace guards stay as they are, so blank values still leave the field at its default, and a non-numeric string still throws.

Comments that describe culture-dependent parsing should be updated wherever they appear. A test should run the loader under a comma-decimal culture and check that both the number 1.5 and the string "1.5" give 1.5.